The NetServer networking code carries redundant ceremony: explicit delegate construction for timer handlers, fully qualified names where usings already apply, System.Object instead of object, needless casts, and explicit generic arguments. The code should read cleanly without changing any behaviour, so future edits are easier to review.

In the server class, timerHeart.Elapsed is wired with new ElapsedEventHandler(this.UpdateHandle). The accept-completion check compares against System.Net.Sockets.SocketError.OperationAborted in full. UpdateHandle takes System.Object as its sender type. None of this is wrong, but it is noisy. Method group conversion builds the same delegate, object is the same type as System.Object, and SocketError resolves through the namespace the file probably already imports for its socket types. I will check that using before shortening the name. The sibling files have the same pattern: an explicit ElapsedEventHandler on the 100 ms task timer, a redundant long cast on ts.Ticks, an explicit <TimeTaskModel> on ServerPool.Release, and a receiveCount temporary used only once.

I am keeping this purely cosmetic. The timer setup order stays as it is (AutoReset, Enabled, then Stop), and so do the OperationAborted handling and the semaphore release on other errors. I deliberately leave the local-time epoch and tick units alone, even though the comment flags them. Changing those would change behaviour and does not belong in a cleanup. There is little to test beyond a clean build. Existing heartbeat, timed-task and receive behaviour should stay identical.